The index-query plans reach the order they ask of the index scanner through a redundant alias on the base class, `SortOrder`, which only forwards to `RequestedOrder`. There is a second alias, `Candidate`, for `IndexSource`. Maintainers want one clear name for each concept and these pass-through members gone. Scanner behaviour must not change.

In `BetweenPlan`, when the cached find query is missing or the range bounds have changed, the plan calls `FindBetween` on the index scanner. It passes the order through `SortOrder`. On `IndexQueryBase`, `SortOrder` is only a getter that returns the readonly field `RequestedOrder`. So using `RequestedOrder` directly gives the scanner the same value. The only change is that the indirection is gone.

I am dropping the alias rather than keeping it, because having two names for one value invites confusion, for example in `RangePlan.TryMerge`, which checks that two plans have "the same order". Once the base-class properties are deleted, every caller has to move: `RangePlan`'s `FindGreater`/`FindLess` calls and its merge into a `BetweenPlan`, and `KeySetPlan`'s `FindKeys` calls. Anything else that still uses `SortOrder` or `Candidate` needs a check, because the build will flag it. Existing range, between and key-set query tests should still pass with no change in ordering. It is worth pinning down that merged greater/less ranges still become a `BetweenPlan` that carries the requested order.